The syntax-tree node classes use opaque short namespace names: they derive from `s.CodeModelNodeBase`, and `TypeParameterNode` is referenced as `dt.TypeParameterNode`. Nobody reading them can tell where these types live. References should use descriptive, readable namespaces, and the code should still build the same tree.

Right now `TypeParameterConstraintsClauseNode` in `ConstraintModel` inherits from `s.CodeModelNodeBase`. `CreateTypeParameter` builds `dt.TypeParameterNode`. The namespaces `s` and `dt` say nothing about their contents. The same `s.` prefix appears across many sibling node classes, such as `AccessorDeclarations`, `SelectClause`, `BlockNode` and `EmptyStatement`. Several of those live in equally unclear namespaces like `ed`, `br` and `db`, which are being given real names like `Clauses`, `Statements.Switch` and `MethodDeclarations`. So the base class moves to `CodeModel.Nodes`, and the type parameter node probably moves to a `TypeParameters` namespace.

This file needs only its references updated. I'll write `CodeModel.Nodes.CodeModelNodeBase` in full rather than adding a using, to match the other classes. One thing to check: some files use `global::` because they sit in namespaces like `App.*` or `SharpRecognize.*`. I need to make sure `CodeModel` and `TypeParameters` resolve to the root namespaces from inside `ConstraintModel`. A full build is the real test, because every node class must resolve to the renamed base.